The management tests write backup and database copies into scattered, randomly named folders directly under the system temp directory, and nothing ever removes them, so temp fills up run after run. Test output should be gathered in one place that gets cleared automatically. There is also no test yet that a full backup of all database files actually contains committed data.

Right now the journal backup test builds its own folder name under Path.GetTempPath() from "joobbackup-", the journal number and a GUID, then creates it by hand. Sample.CopyDatabase does the same kind of thing with a "joobmgmt-" prefix. Neither folder is deleted afterwards. I want one helper on Sample that creates a fresh GUID-named folder under a single fixed root in temp. Sample's static constructor wipes that root, so each run removes whatever the previous run left. I prefer this to deleting in each test's Dispose because a test that fails or gets aborted still gets cleaned up on the next run. Then CopyDatabase and the journal backup test both switch over to the helper.

With that helper in place I'm adding a test for BackupAllDatabaseFiles. It commits a persistent Customer named "Backed up" through a JoobContext transaction, backs up into a temp folder, and asserts that the returned collection of dropped items is empty. It then checks that at least one file in the backup folder contains the quoted name, which proves the committed data actually made it into the backup and not just empty files.